Code elsewhere in the project refers to EAggregateType members by names the enum does not declare, such as all_t, atAll, atDistinct, distinct_t, fckt_all, fckt_distinct, fkn, fko, fkp and fkq. Those references fail today. They should resolve to real members that behave like every other value, including showing up when the values are listed.

EAggregateType is a class-based enum. It keeps internal static fields such as _none, _all, _distinct and _unique, built in the static initializer through the private constructor taking a name and an ordinal, and it collects them in allValues. Callers use ten names the class does not have, so those references cannot resolve. The README describes this situation. I am not renaming or aliasing the existing members, because what the callers expect of these names is unclear. Instead I add them as public static readonly instances numbered 4 through 13, continuing after the enum's own four ordinals. I use the same construction as the sibling enums, such as EMdxQuoting, EMvRefreshType and ETriggerDmlType.

The new instances must also appear in values(). So at the end of the static initializer I append them to allValues with EnumExtras.append, keeping ordinal order. There is one thing I still need to look at. Field initializers run before the static constructor body, so the new fields already exist by the time the append runs. I need to confirm that the Enum base constructor does not depend on anything the static constructor sets up later.

A test should check three things. First, that values() returns 14 entries whose ordinals match their positions. Second, that each new member's name() and ordinal() come out as declared. Third, that the original four keep ordinals 0 to 3 and are unchanged.